Exploded columns for geospatial line traits (distance and WKT) no longer work. The renderer rejects real line traits with "Cannot get trait value for …" because it checks a data type and value type that storage traits no longer use. The polygon renderer has the same problem with perimeter, area and WKT. A record with no line yet should give an empty value instead of failing. These columns should show values again for line and polygon traits, and any other trait should still be rejected.

Today the line renderer only accepts a trait whose data type is the DorneBex model's Geospatial and whose value type is Array. The polygon renderer only accepts a String trait with a WellKnownType value type. Geospatial traits from the Galsanex storage model are now GeoSpatial, and their value types come from GeoSpatialValueTypes. So a real line or polygon trait fails the check and hits the NotSupportedException. I'll change both checks to compare DataType.GeoSpatial with GeoSpatialValueTypes.Line or GeoSpatialValueTypes.Polygon. I'm matching the specific geometry kind instead of a generic array or text type, so a point trait is still rejected by both renderers.

The distance path calls GeometryMeasurements.GetLength(Line) and then formats the result directly. The polygon renderer does the same with GetLength and GetArea. Those helpers probably return null when there is no geometry, so I'll use null-conditional access on the result. Then a record without a line gives null for both the raw and the formatted value instead of throwing. GetWkt today relies on a ToGeometry extension on Line. I'll call the static ToGeometry in Galsanex.Data.GeometryMeasurements directly and guard against a null Line first. It should still copy only X and Y, so the WKT stays two-dimensional and any Z value is dropped. The polygon renderer's WKT path probably needs the same check, and I still need to confirm which ToGeometry overload it resolves to.

Tests should pin down four things. A GeoSpatial trait with the Line value type returns a distance in the user's distance unit and a two-dimensional WKT. A Polygon trait returns perimeter, area and WKT. A record with a null line gives null for distance and WKT. A trait of any other type or value type, such as a point, still throws NotSupportedException.